The appointment day view form in the main forms area no longer builds against the reworked UI widget library and shared form APIs. Several enum members it relies on have new names (border and drawing styles, widget hover state, form modes, walk-in status, tutorial topics), and the calendar and service selection dialogs now return their result through an out parameter. The form should build again with its current behaviour intact. Date picking, service selection, check-out and the help button should all keep working. Checking out a walk-in should leave the visit with the correct status, and Help should open the right tutorial.

Today the designer code sets its panels and buttons (PnlBottom, btnSendReceiveSMS, the four arrow buttons, btnDone, btnHelp) to BorderType.FullRectangle and DrawingType.Normal. The custom header painting in the grid passes WidgetState.Hot to painter.PaintBackground. The date button calls cal.Execute with FormMode.Modeless and a ref argument. The check-out path calls frm.ExecuteModal with FormMode.Modal and then marks the visit WalkinStatus.InvoiceCreated. Help runs TutorialTopic.AppDayView. Service selection calls frmServiceSelectionEx.Execute with FormMode.Modeless and ref. The file also imports Garrorio.Studio.Wizards.Appointment.

The cause is a vocabulary change in the shared enums and dialog contracts, not a logic bug in this form. The sibling forms are moving the same way. Matt, Rounded and similar border types become Simple, and Gradient drawing becomes Simple. Hot becomes MouseEnter, NoBorder becomes None, and RaisedBorderIn becomes Style3D. So I map each old member in this file to its current equivalent rather than reshaping the form. Every widget here uses BorderType.Simple and DrawingType.Simple, and the header paint uses WidgetState.MouseEnter. The appointment wizard import probably no longer resolves or is unused, so I drop it. The surrounding forms are dropping stale imports in the same sweep.

The form modes need a judgement per call site instead of a blind rename. The calendar is a picker, so FormMode.Select fits it. Service selection creates a new booking, so FormMode.New fits it. The sale screen edits an existing sale record, so ExecuteModal gets FormMode.Edit. ExecuteModal still takes its output by ref. Both Execute calls switch to out, since that is now the contract. The existing null initialisers for outparam and serviceSelection become redundant but harmless. The callee now has to assign them, so a cancelled dialog still leaves a defined value. I still want to confirm that each dialog returns false on cancel, because Convert.ToDateTime(outparam) and the cast to IList run only on the true branch.

For the walk-in status, InvoiceCreated maps to CheckedOut. The comment already says the visit and appointment status are updated whatever the user did in the sale screen, and the method always returns true so fresh data is requested. This is the check-out case, so CheckedOut names the state correctly. I keep that unconditional flow as it is rather than widening scope. The help topic maps from AppDayView to CreateAppointment. I should check in the tutorial list that this is the intended topic for this screen, and not just the nearest member that compiles.

The visual side needs a look. FullRectangle and Normal rendered with specific outlines and fills. Simple may draw differently even though BorderWidth, BorderColor, GradientAngle and the gradient colours are still set. The buttons could lose their gradient if the Simple drawing path ignores those properties. The arrow buttons in particular use WhiteSmoke text on a gradient, so I want to check they stay readable. The header cell painting also depends on MouseEnter giving the same highlighted look Hot did.

Beyond compiling cleanly, a test should pin down a few behaviours. Picking a date in the calendar sets DateSelection.SelectedDate and raises RequestData. Cancelling the calendar leaves the date unchanged. Checking out an appointment calls UpdateVisitStatus with CheckedOut and then UpdateAppointmentStatus. Confirming service selection fills ServiceSelection and reaches AppointmentBL. Help opens the CreateAppointment tutorial. A quick visual check of the bottom panel and arrow buttons would catch any regression in border or fill.